When the converter runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the RINEX observation files it writes come out with commas in the numbers. Epoch seconds look like "5,2500000" and observation values like "20123456,789". RINEX is a fixed-column format with a period as the decimal mark, so other GNSS software cannot read these files. The output should be byte-for-byte the same whatever the user's locale is, so that files made on any machine can be shared and processed.

In this observation writer, the epoch line is built with string.Format using "{5,11:F7}" for seconds plus the fractional dt. Each observation value is formatted with "{0,14:F3}" in several per-system or per-version loops. None of these calls passes a format provider, so .NET uses the current thread culture. Under a culture whose NumberDecimalSeparator is a comma, F7 and F3 print a comma instead of a period. The field widths stay the same because the separator is one character either way, so the columns still line up. Readers still choke on the comma.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls and import System.Globalization. I could set Thread.CurrentThread.CurrentCulture once at startup instead. That would change parsing and display across the whole WinForms app, though, and it hides the dependency far from the writing code. An explicit provider at each formatting site keeps the writer correct whoever calls it.

Integer fields like {1,2:00} are not affected by the decimal separator. I pass the provider for the whole call anyway, since it is harmless and keeps things consistent. The same bug is probably in the other writers: the second observation writer uses the same "{5,11:F7}" and "{0,14:F3}" string.Format calls, and the header writers use ToString("#0.0000") and ToString("#0.000") for approximate position, antenna deltas and interval, plus string.Format for the TIME OF FIRST/LAST OBS lines. They need the same treatment, and I should search for any remaining culture-dependent double formatting. A test should set CurrentCulture to something like de-DE, write an epoch with second 5 and dt 0.25 and an observation of 20123456.789, and check for " 5.2500000" and "  20123456.789" with periods. Each epoch and observation line should also keep its existing column width.